The helper that copies a resource or byte stream into a seekable memory stream is named `j`. That name says nothing about what it does. Callers such as the serialized-data loader and the string table loader read poorly, and maintainers have to open the helper to understand them. The helper should have a name that describes its behaviour, and every call site should use it.

`StreamUtilities.j` takes a `Stream`, copies it into a new `MemoryStream` and returns that stream positioned at its start, as its doc comment says. `SerializedData` calls it twice. `Deserialize` wraps a byte array in a stream and passes it through `j`. The `DataTables` constructor passes in the manifest resource stream for `resourceName()`. `StringLookup`'s loader calls it the same way. The only problem is readability: the single-letter name hides what the helper does. I'm renaming it to `CopyToMemoryStream`, which matches the doc comment. The same cleanup renames `ObjectFilters.K` and `ObjectFilters.M` to descriptive names.

This is a pure rename. Behaviour, signature and return value stay as they are, so I won't add an overload or keep an alias. Because it's internal, there are no outside callers to support. Every reference to `j` has to be updated or the build breaks. The compiler will catch any I miss, but reflection or string-based lookups would not be caught, and I should still check for those. No new test is needed. The existing deserialization and string-loading paths should still produce the same values.